Several access-right forms contain dead code and noise. LoadThisWorkToFrame declares a WaitDialogForm that is never shown yet still closes it in a finally block, and one row-copy line ends in a stray double semicolon. Remove this clutter so the loading logic reads plainly, with no change in behaviour.

In this form, LoadThisWorkToFrame declares a DevExpress WaitDialogForm named dlg and sets it to null. Nothing in the try body assigns it, so the finally block's null check and Close call can never do anything. It only suggests a progress dialog that doesn't exist. I'll drop the declaration and the whole finally block and keep the catch that calls ExceptionManager.ShowMessage. Exceptions are handled the same way as before, and nothing else relied on the finally. The customer-row copy that fills Customer_Abv from Abbrev ends in a double semicolon, and I'll delete the empty statement.

The sibling forms have the same wait-dialog pattern, under the names wait and wdf, along with redundant casts, an unused filter DataSet and a trailing return. I'll clean those up together so the forms stay consistent. Since none of this changes behaviour, a test only needs to confirm that a load exception still reaches ShowMessage and that the customer table gets the same Customer_ID, Customer_Abv and Customer_na values.